On this order screen, when the day's business is closed, the "금일 영업을 종료합니다" message appears and the form closes, but the rest of the load logic still runs. The fee calculation also crashes whenever the computed total fee carries a decimal part, which happens in several fee branches. In one branch the second amount does not match the fare: it ignores the extra surcharges, so the two parts no longer add up to the total. The form should stop cleanly on close, accept fractional fees, and keep the split consistent with the total.

Right now, when business for the day has ended, the code shows the message and calls Close(), then falls through into the rest of the method. Close() does not leave the method, so the later fee and order setup still runs on a form that is being torn down. That can touch controls or the database for no reason, and it can throw. Returning straight after Close() is the smallest fix.

The crash has one cause in several places. In each else branch that applies the v_addamt1 threshold, v_totfee is passed straight to Convert.ToInt32 on a string. Earlier steps probably produce it as a decimal string, and Convert.ToInt32 throws a FormatException on something like a value with ".5" in it. I want v_totfee in integer form once, at the top of each such branch, before the first comparison. Parsing it as a double and converting that to an int does this, and every later Convert.ToInt32(v_totfee) in the branch then works unchanged. I would rather not rewrite all the arithmetic into doubles. The surcharge values (v_addfee1, v_faddamt3, FrmMain.vf_addamt) and the stored amounts are whole numbers, and integer fees are what the rest of the code expects. Convert.ToInt32(double) rounds to the nearest integer and sends halves to the even neighbour. That is acceptable for a fare, but it is worth knowing. An empty v_totfee would still fail, as it does today.

The branch that works out v_yougum has a separate bug. It sets v_faddamt1 from v_yougum, but it builds v_faddamt2 from f_payment2 plus v_addfee1. That skips v_faddamt3 and vf_addamt, which have just been added to v_totfee. The two parts therefore do not add up to the total. Setting v_faddamt2 to v_totfee minus v_yougum makes the split exact by construction, whatever surcharges end up in the total. I still need to check where f_payment2 is used elsewhere, to make sure nothing else depended on the old value. The same normalisation of v_totfee goes in front of the threshold check in that branch too.

Tests should cover three things. First, a closed business day should leave the method without running any later logic. Second, a fractional v_totfee should go through each fee branch without throwing and give the rounded integer plus the right surcharges, both at and just below v_addamt1. Third, in the yougum branch, v_faddamt1 plus v_faddamt2 should equal the final v_totfee, including when vf_addamt or v_faddamt3 is not zero.